The crafting time property on CraftingData uses meaningless local names, num and num2, for the seasonal bonus and the duration. This makes the seasonal time reduction hard to read and review. It should use descriptive names, consistent with the same logic elsewhere, such as harvest timing. Behaviour must not change.

The getter starts a bonus fraction at zero. Only if WeatherManager reports at least one season change does it switch on the current season and pick the matching m_SpringTimeBonusPercent, m_SummerTimeBonusPercent, m_AutumnTimeBonusPercent or m_WinterTimeBonusPercent. It then converts m_TimeInSec to float, subtracts the time multiplied by that fraction, and truncates to int. Nothing is wrong with the logic; the problem is that num and num2 hide what each value means. I'll rename them seasonBonus and seconds, the same names I'm using in HarvestAction's matching seasonal calculation, so the two read alike.

I'm deliberately not pulling the season switch into a shared helper, even though it is duplicated in HarvestAction. That is a larger refactor, and this pass should stay a pure rename. Edge cases stay exactly as they are: zero season changes means no bonus, and the int truncation keeps its current rounding. A test would check the returned time for each season, and for zero season changes, against the pre-rename output.